The managed electrical-circuit wrappers forward every operation to native helpers on `Module1`. Those helpers go by short, meaningless names such as `azt`, `azo`, `azn`, `azk`, `azj`, `azi` and `azh`. Reading a wrapper like `ClearAllRawData` or `CalculateLoad`, nobody can tell which native operation it reaches, or spot a wrapper wired to the wrong helper, without tracing each symbol by hand.

I want these calls to use names that say what each native operation does. Runtime behaviour must stay exactly the same, and the public managed API must not change.

In the circuit data value wrapper, every member follows the same shape. It fetches the unmanaged pointer through `GetImpObj()`, calls a `Module1` function, and then calls `GC.KeepAlive(this)` so the wrapper outlives the native call. Equality is a little different. When either operand is null it falls back to `ReferenceEquals`; otherwise it hands both pointers to `azt`. `ClearAllRawData` calls `azo`, and `CalculateDemandLoad` and `CalculateLoad` call `azj` and `azi`. The panel removal calls `azk` with the value pointer and the abstract panel pointer. The member that takes an id mapping and an optional `missingIds` collection calls `azh`. Both overloads that add another data value call `azn` with three mapped phases. One passes the caller's `includePanelConnection` and the other hard-codes `true`.

Nothing here is functionally wrong. The problem is that the `Module1` names carry no meaning. A maintainer cannot check that `CalculateDemandLoad` really reaches the demand-load routine rather than the plain load one, because `azj` and `azi` differ by one letter. The same gap runs through the neighbouring wrappers for circuit data records, panel styles, demand-load raw data, circuit properties and the electrical utility helpers. I plan to give each `Module1` function a descriptive name and update every call site: for example `CircuitDataValueEquals`, `AddDataValue`, `RemoveAbstractPanel` and `CalculateLoad` here, and `CompareWithoutIndex`, `DestroyCircuitProperty` and `IsJunctionBox` elsewhere.

I could instead leave the short names and add well-named forwarding members beside them. That would leave two names for each entry point and invite new code to keep using the cryptic ones. Renaming in place is cleaner, provided the link to the native side does not depend on the managed identifier. I still need to look at how the `Module1` declarations bind to native code. If the symbol is taken from the member name, each renamed declaration must keep its original native symbol explicitly, or the calls will fail to resolve at runtime. The declarations themselves have to be renamed in the same change as every caller across these files. Any other callers of these functions elsewhere in the project also need to be found and updated.

I also need to watch for collisions. Several new names, such as `CalculateLoad`, `ClearAllRawData`, `IsJunctionBox` and `VoltageIsUndefined`, match the managed wrapper methods that call them. That is fine because each of those calls is qualified with `global::Module1`, and I will keep that qualification. Inside `Module1`, every distinct old symbol must map to a distinct new name. `azn` is shared by both add overloads, so both must move to the same name and keep their argument order and casts. Copy helpers for records and values need clearly different names so they cannot be swapped by mistake. The equality and inequality helpers for demand-load raw data must stay two separate functions rather than being folded together.

The null handling in the equality operators, the argument casts, the hard-coded `true` in the second add overload and the `GC.KeepAlive` calls all stay exactly as they are. Only the called identifier changes. The destroy helpers in `DeleteUnmanagedObject` keep their paired `delete` calls and size arguments.

A test should pin down that behaviour is unchanged. Equality should hold for two nulls, fail for one null, and compare contents for two live values. Both add overloads should accumulate data, with the short overload behaving like the long one given `true`. `ClearAllRawData`, `CalculateLoad` and `CalculateDemandLoad` should run against a real value without failing to resolve their native targets. A smoke test that calls each renamed entry point once would catch any binding mismatch introduced by the renaming.